The loadout setting lets the host list items, with optional counts, that should be available at the start of a level, but nothing pins down how it behaves. I want tests covering how the setting's text is parsed and written back, how purchased items are topped up to the requested counts without piling up when the item list is built more than once, and that an unknown item name produces exactly one warning in the log rather than one every time.

The loadout logic already lives in the plugin: Settings.LoadoutItems holds a string such as "A#3;B;Nowhere", Loadout.Parse turns it into name/count pairs, Loadout.Serialize writes them back, and ItemManager.GetPurchasedItems is where the requested items join the purchased list. None of it is tested. That matters because the parsing rules are easy to break by accident: entries are trimmed, empty entries are skipped, a zero count drops the entry, a count of 50 comes back as 20 (so there is probably a cap), and a count that isn't a number falls back to -1, which Serialize writes as a bare name.

The top-up test needs a believable scene. That means an open room with one extra player, a RunManager whose current level is in its level list, a StatsManager holding two items in itemDictionary with one copy of A already purchased, and an ItemManager with ten ItemVolumes so space doesn't limit the result. With "A#3;B;Nowhere", A should end up with three entries in purchasedItems, not four, so existing purchases count toward the target. B, which has no count, ends up with two. That is probably one per player, but I'll pin it as the observed count.

I call GetPurchasedItems twice on purpose. The second call must not add more copies, and the missing "Nowhere" must appear in exactly one log line containing "\"Nowhere\" does not exist". For that I read ManualLogSource.Lines, which is why the BepInEx.Logging import is needed. I reuse LoadoutPageTests.MakeItem rather than building item fixtures a second time.